WC_MenuItem and WC_MenuItem_Separator still use WC_ProductLicense.WC_ProductName.Undefined to mean "no product assigned", both as the default of their ProductName and in the visibility check. The product enum's no-product value should be None, and these two classes need to use that same value. Otherwise they probably will not build against the enum, or their default no longer matches what the rest of the code means by "no product". An item or separator whose XAML sets no ProductName must keep behaving as it does now.

Both classes hold a private mobj_ProductName that starts as WC_ProductName.Undefined. After the role check, they compare ProductName against that same value. When ProductName differs from it, the user is not EvratorAdmin, and the licence manager reports no licence for the product, the item is collapsed. So Undefined does two jobs: it is the field's default, and it is the marker that means "this item has no product tied to it".

The product enum should mark "no product" with None. I am probably not the only one moving off Undefined, so I should check that None really exists on WC_ProductName and is the member meant for this. I also want to know whether Undefined is gone or is staying as a separate value. If Undefined stays but means something else, leaving these classes on it would quietly put every unset menu item through the product check.

The simplest fix, and the one that matches the code, is to change the marker in four places: both field initialisers and both If conditions. The default and the comparison must always use the same member. If one changed and the other did not, every menu item with no ProductName set in XAML would look as if it named a product. I am not adding a nullable property or a separate "has product" flag. The enum sentinel already does that job, and the role-check code around it stays as it is. I also need to search the XAML and code-behind for anything that sets ProductName to Undefined explicitly. Those places need to use None as well, and so do any other controls that copy this pattern.

For tests, I would create a WC_MenuItem and a WC_MenuItem_Separator without setting ProductName. Each should report None, and its visibility should come only from the role check, whatever licences are present. A second case would set a real product with no licence for a non-admin user and confirm the item still collapses, so the existing behaviour for real products stays pinned down.